The BMA120 page of the desktop tool still depends on the old BMA120-specific graph component library and no longer builds against the shared plotting components that the other sensor pages use. The main acceleration plot, its gridline handling, the sensor-interface setting and the Y-axis unit choices all need to come from the shared components instead. Behaviour must stay the same: SPI and analog modes, g, m/s² and volt units, G-range changes and plot resets should work as before. Leftover imports that nothing uses should go, so the page builds cleanly.

Today this form drives BMA120_Plotter entirely through types in GraphComponents_BMA120. It sets the plotter's sensor interface from Plotter.te_SensorInterface (SPI or Analog), picks Y units from Plotter.te_YAxisUnits (volts, G, MPS2), walks GraphComponents_BMA120.Channel to push the G range to each channel, and zeroes the static Gridline.V_stInitialOffset every time it resets and restarts the plots. The file also imports Microsoft.VisualBasic.PowerPacks.Printing, and nothing here appears to use it.

The need comes from consolidating plotting onto the shared libraries. The designer now creates BMA120_Plotter as a GraphComponents_BMA14x.Plotter and BMA120_Plotter_Intr as a GraphComponents_BMA250.Plotter_Interrupt. Once that happens, every reference in this file to the old namespace becomes a type mismatch or an unresolved name. So all the BMA120 references here move to GraphComponents_BMA14x, because the main plotter, its channels and its gridline now belong to that library.

I could keep the old library referenced just for its enums, or add a thin adapter that translates between the two. Both options leave two graph libraries in the same form and keep the confusion going. Pointing the code straight at the BMA14x types is the smaller and clearer choice. It works because the member shapes line up: Reset, Start, MinimumValue, MaximumValue, GRange, Channels and GraduationsY are all still there. The remaining differences are in the enum spellings.

Those spellings are the part that needs care, and the compiler will catch each one. BMA14x uses Volts instead of volts, g instead of G, and MeterPerSec2 instead of MPS2. The old interface value eDigital has no counterpart, and SPI is used in its place, which matches what the constructor already sets before the stored-interface block overrides it for analog. This form's own te_YAxisUnits and te_BMA120Interface enums stay as they are. Only the plotter-side enum values change.

I also need to check the static gridline state. V_stInitialOffset, ContinuousScroll in the scroll-mode code, and bStartScrolling in the data-processing loop now live on GraphComponents_BMA14x.Gridline. That state is probably shared with any other page that uses BMA14x, and it is separate from whatever gridline state the BMA250 interrupt plotter keeps. Whether the interrupt plot's grid still resets properly after this switch needs a look.

The same namespace switch has to happen in the designer file, in the scroll-mode handlers, and in the data-processing loop. That loop also now tests te_BMA120Interface.SPI instead of DIGITAL and uses the BMA14x Gridline for its offset arithmetic. An unused Pcomm import elsewhere can be dropped at the same time. A test should confirm the form builds and loads. It should confirm that switching between SPI and analog sets the matching plotter interface and unit combo. It should confirm that choosing volts, g and m/s² sets the matching plotter eYUnit. It should confirm that a G-range change reaches every channel. And it should confirm that each reset path leaves the gridline offset at zero before the plots restart.